The instantiation form settings lose data in three places. When a form is loaded from persisted content, its form template is never restored, even when the content carries one. Cloning a form drops the URL whenever one is actually set. Rebuilding a form from the XML it produces fails: reading the fields throws a NullReferenceException, and the page path is looked up under a different name from the one the XML uses. Loading, cloning and the XML round trip should each keep every setting, so configured workflows keep their form configuration intact.

Loading from content reads several "InstantiationForm…" properties, such as InstantiationFormPagePath and InstantiationFormURL, each behind a HasProperty guard. There is no matching read for the template, so FormTemplate stays unset after a reload. I plan to add a guarded read of "InstantiationFormTemplate" and cast it to d.FormTemplateItem, like the K2Field cast used for the page path. I still need to confirm that the save side writes that same property name and type. The guard keeps older content without the property loading as before.

The clone bug is an inverted test. The current condition copies URL only when this._url is null or empty, so a real URL is never carried over and an empty one is copied for no reason. Flipping it to !string.IsNullOrEmpty(this._url) fixes it. The clone's URL then stays at its default when the source has none. I keep the check on the backing field rather than copying the URL property unconditionally, because the getter may derive a value that should not become an explicit URL on the clone. That needs a look.

The XML failure has two causes. SelectSingleNode("PageType") run on the XmlDocument itself is evaluated against the document node. That only matches a root element with that name, so each lookup returns null, and .InnerText then throws. Running the queries from xmlDocument.DocumentElement looks at the children of the root, which is where the fields live. The second cause is the page path, which is read from "FilePath". The writer most likely emits "PagePath", which I will check against GetXML. I'll fix both causes and update the comment so it names the element GetXML writes. Any element that is truly missing still throws. That is outside this fix.

Tests should pin down three things. A GetXML-then-parse round trip should restore PageType, FormsSource, Name, PagePath, URL and AssemblyPath. A clone of a form with a URL set should keep that URL. Loading content that has InstantiationFormTemplate should populate FormTemplate, and loading content without it should leave FormTemplate unset.